Calling InitializeButtons a second time, or re-running the drop-down setup, makes the save and delete buttons and the list's selection change fire their handlers twice or more. The result is a duplicated save, a duplicated delete, or repeated reactions to one selection. Re-initializing should be harmless, with each event handled exactly once.

At present InitializeButtons subscribes HandleActivatedSave to btnSave.Activated and HandleActivatedDelete to btnDelete.Activated with a plain +=. Its own summary says that calling it twice attaches each handler twice because the earlier subscriptions are never removed. The drop-down setup does the same with lst.SelectionChanged and HandleSelectionChanged. Each extra call adds another delegate, so one click or one selection runs the handler once per call.

I'll unsubscribe the same method right before subscribing it. Removing a method-group delegate that was never added does nothing, so a first call still works. Because a delegate made from the same method on the same target compares equal, -= matches the earlier subscription exactly. A bool "already initialized" flag would break when a different button instance is passed in, because the new button would never get wired up. The unsubscribe-then-subscribe approach covers that case. It does leave handlers on the old button if the caller swaps buttons, and that is worth a look. The summary comment needs to be reworded to describe the new behavior. A test should call InitializeButtons twice on the same buttons, trigger Activated once, and assert the handler ran exactly once. It should check SelectionChanged the same way.